Scripts have no way to order a group of units to follow a lead unit while keeping a set distance behind it. Designers need this for escort and convoy sequences. The follow order should pick the first lead unit still alive, and should either replace the units' current orders or be added on top of them.

This file is the factory of static helpers that scripts use to build sim commands. Examples are the ability-list command and the private Goal helper that wraps UnitGoalCommand. Unit already carries a FollowedUnit entity, but nothing here lets a script set it together with a spacing. So I'm giving Unit a FollowGap property and adding a FollowLeadUnitCommand derived from ScriptedUnitStateCommand. The factory entry just forwards owner, followers, leads, gap and the additive flag, the same way the neighbouring creators do. I'm not expressing follow as a UnitGoalCommand, because the goal path works on positions and orientations, not on a live entity plus a gap.

For edge cases, the command skips dead leads and never lets a unit follow itself. It clears goals only when it isn't additive and only once a usable lead is found, so a unit with no living lead keeps its orders. Tests should cover the first-living-lead selection, self-exclusion, additive versus clearing, and that FollowGap is set. Where the sim actually uses FollowGap for movement still needs a look.